The Modbus project form creates and imports KNX objects through calls that no longer match the shared KNX external model. `CreateKNXObject` and `ExtractDescriptionFromESF` now expect full argument lists. Other project forms, such as the BACnet and ASCII ones, are being moved to those fuller calls at the same time. The Modbus form needs the same update so that it builds again. Adding rows should still give each new KNX object the "7.x: (2-byte, Unsigned Value)" type with stated settings. Importing rows from an ESF file should still build each Modbus object's description as before.

This form has three places that create paired objects when a row is added. The first runs when the grid is empty or no row is selected, and it appends to the end. The second runs when a row is selected: it calls `IncrementIdxConfig` and inserts at `ConfigID + 1`. The third is a loop that creates objects for index `i` and then re-sorts both lists by `ConfigID`. Each place calls `mInternal.CreateMBSObject` and then `mExternal.CreateKNXObject` with the config id, the DPT string "7.x: (2-byte, Unsigned Value)", an empty string and a single `true`. The ESF import has three branches: all checked rows, the error-tracking pass, and rows with no existing match in `rowsToUpdate`. Each branch passes the result of `mExternal.ExtractDescriptionFromESF(row, descGP, descGS, descGA, descObjName, separator)` into `mInternal.ExtractObjectInfoFromESFRow`.

The shared KNX model has changed under all of these calls. The sibling forms show the new shape. The BACnet form now passes its flags, then 3, 0, 0 and null, to `CreateKNXObject`. Every ESF import in the other forms now passes a trailing -1 to `ExtractDescriptionFromESF`. One ASCII form also had to retype the result from `Int32` to `string`, so the method is clearly meant to return the description text. Unless the Modbus call sites follow, this file probably no longer compiles, or it binds to an overload that no longer sets the object up fully.

I will not change the KNX class back to short defaults. Instead, I will spell out every argument at each Modbus call site. The other forms already do this, and explicit values make each project's defaults visible where objects are created. Modbus and BACnet need different flag sets. A 2-byte unsigned value is not a 1-bit switch, so one shared default would likely be wrong for one of them. For Modbus I will pass `true, true, true, false, true, true`, then 3, 0, 0 and null, then an empty string. The BACnet calls stop after null with no final string, so the two calls may resolve to different overloads. I need to check that the Modbus call binds to the one I intend. I also need to check what each boolean and the final string mean in the KNX class before I rely on these values.

For the description, I will pass -1 at all three import branches in this file, as the other forms do. I take -1 to mean "no specific index or limit", but that still needs confirming in `ExtractDescriptionFromESF`. The result already flows straight into `ExtractObjectInfoFromESFRow`, so no local variable needs retyping here. I should still confirm that the Modbus overload of that method accepts a string description.

For edge cases, all three creation paths must use identical arguments. Otherwise a row added into an empty grid would differ from a row inserted after a selection. The re-sort by `ConfigID` after insertion does not change, and neither does the comment saying `Count - 1` indexes both lists. The import branch that updates existing rows (`rowsToUpdate` not empty) does not call the description method here. I will leave it alone, though it is worth a glance. Other Modbus-related files that call these two methods probably need the same update.

A test should add a row to an empty grid, insert a row after a selected one, and add several rows. In each case it should check that the KNX object has the 7.x DPT, the chosen flags and the priority value 3. Another test should import ESF rows with a fixed group-part and separator choice and check that the Modbus description matches the expected joined text.